The tutorial tests call the tutorial manager directly. They show hints and equipment help, hide them, and save by hand. So they never show that a player sees these hints by moving through the game. We want the tests to reach each hint with real taps and keys. The map hints should appear when the map is entered and hide when a panel opens. They should advance across restarts and stop. The equipment help should appear on entering the shop and close only through its close button. It should stop after three showings, counted across restarts. The cast and pull hints should each show once.

Today each tutorial test drives TutorialManager by hand. The map test calls ViewTutorial(eTP_MapSelect), later calls HideTutorial, and checks IsEnded. The equipment test calls ShowEquipHelp and CloseEquipHelp repeatedly and probes CheckButton at fixed points. It also calls fileIO.DataSave itself before Restart. These calls prove the manager's bookkeeping. They do not prove that the map screen asks for the hint, that opening a panel hides it, or that a real tap closes the help popup. They also do not prove that saving happens on its own.

I want each scenario to start from a fresh Play and reach the screen by input. For the map, a tap at 320,450 (I'll name it ToMap) plus 40 frames should show MessageBox00 at 271,677. Tapping the panel at 550,80 and waiting 45 frames should clear every MessageBox. After a restart the first hint must not return. MessageBox01 at 365,641 and MessageBox02 at 441,227 should appear instead. After one more restart nothing should show. That pins down both the order of the pages and that they are kept across restarts without a manual DataSave.

The cast and pull hints have no simple tap path here, so I keep calling ViewTutorial for CAST and PULLLURE. I strengthen what that test checks. After 40 frames the Device frame should have moved and Spin should be rotated. MessageBox08 at 318,437 and MessageBox09 at 318,552 should be on screen, with Spin at 320,288. Then, after HideTutorial, asking for CAST again must draw nothing: no Device, no Spin, no MessageBox. That covers "neither shows twice", which the old test never checked.

The equipment help is the hardest part. The path is the map, then a tap at 550,280, then the shop at 320,580. The help text is string 45 from textSetup, with newlines escaped. The Escape key must not dismiss it, and the help must still be there after 60 frames. Only the close tap at 450,80 clears the popup. Real taps seem to need the tapped object to carry the "TouchObject" tag. The UIFrameProcess object built in Levels.FrameProcess, which takes the popup, does not get that tag. So the close tap probably never reaches it, and I set go.tag = "TouchObject" there. I should check that tagging this object does not catch taps meant for other buttons during ordinary frames. The old CheckButton probes at 190,80 and 450,80 hinted at which point counts as close. I'll use 450,80 as the close tap.

For the count, the help should show on the first entry, show again on a second entry in the same session, and show a third time after a restart. A fourth entry must show no popup. Between entries the test backs out with Escape and waits 60 frames, so each new entry into the shop is a real one. The edge cases are that Escape leaves the help open, and that the count survives Restart without an explicit save. If saving only happens on some path the player never takes, the restart step will catch it.

I'm choosing taps over keeping the manager calls because the manager calls hid exactly the gap the tag fixes. Coordinates and frame counts make the tests sensitive to layout. They also fail when the real flow breaks, not only when the internal counters do.